Navigation properties such as the Api2Cart_Variants child list are declared only on the concrete partial entity classes (Api2Cart_Product and others), not on their generated DataRow base classes. Code that works with the base row type cannot reach related entities. Relationship accessors should be available on the base row type, consistently across all entities.

At present Api2Cart_Product exposes Api2Cart_Variants, which calls GetChildren<Api2Cart_Variant> with EntityRelations.Api2Cart_Product_Api2Cart_Variant. It is declared in the partial Api2Cart_Product class next to the constructor and the static Create factory. Api2Cart_ProductDataRow, which holds the column properties like WebProductId, WebSku and CompanyCode, has no relation accessors at all. Other entities follow the same split, so where navigation lives depends on which class happens to declare it. Anything typed as the DataRow class cannot navigate to children.

I am moving the property into Api2Cart_ProductDataRow, right after the column properties, and keeping the same name and relation. Existing callers on Api2Cart_Product still compile because it inherits from the DataRow class. I am not duplicating the property in the subclass, since that would hide the base member. The same move goes into Transfer, SecurityGroup, PurchaseOrderDetail and Vendor (including VendorId). Entities that had no navigation before, like ColorTemplate, SpeedMenu and OpenToBuyPlan, get accessors on their base row type too. A test should check that Api2Cart_Variants, read through an Api2Cart_ProductDataRow reference, returns the variants attached to the product.